Device detail rows whose caller passes no translation prefix are run through a resource lookup anyway. Each value is looked up under its bare text, so a value that happens to equal a resource name gets replaced. Values without a prefix should appear exactly as given. Values with a prefix should still be translated, falling back to the raw value.

In AddDeviceItemDetail, the outer check already skips empty or null attributeValue. The inner guard is meant to skip the resource lookup when there is nothing to translate. It is written as not (prefix empty AND value empty). Inside the outer block the value is never empty, so the guard is always true and the lookup always runs. With a null or empty translatePrefix, GetString is called with just the attribute value as the key. If the project has a resource whose name matches that text, the value is silently replaced. The intent is to translate only when both a prefix and a value exist, so the operator should be OR inside the negation.

I'm keeping the redundant attributeValue check instead of dropping it, so the condition reads as the intended rule. I'm also updating the summary to say that lookup happens only when a translatePrefix is given. A test should pin three cases: with no prefix, a value equal to an existing resource name stays unchanged; with a prefix and a matching resource, the value is translated; with a prefix and no matching resource, the raw value is kept.